The price change modes are named Percentage, Amount and Fixed. "Fixed" is unclear: it reads like a fixed amount added to the price, when it actually replaces the old price with the entered value. "Percentage" also fails to match the other short mode names. The modes should be called Percent, Amount and SetTo, so that anyone choosing a mode can tell what each one does. Every rule and calculation must behave exactly as it does today: the limits, the zero handling and the resulting prices.

The validation in PriceChangeService branches on the mode. For Percentage it refuses values of -100 or less and values above 1000. For Fixed it refuses values below zero or above MaxPrice. A value of zero is refused for every mode except Fixed. When prices are applied, a destination whose old price is 0 is skipped unless the mode is Fixed. The switch then multiplies by (1 + Value/100) for Percentage, adds Value for Amount, and falls through to Value for anything else. In practice that fallthrough means Fixed.

Only the names are wrong, so this is a rename of the enum members, Percentage to Percent and Fixed to SetTo, with Amount left as it is. Every comparison in this service moves to the new names. I also update the comments that mention the modes, including the worked example with 12.40. The arithmetic stays as it is, and SetTo keeps relying on the default arm of the switch. I could add an explicit SetTo arm, but that would change the structure for no gain. The old-price-zero skip and the zero-value rule keep their current meaning under the new name.

The enum definition itself and any UI or request mapping that refers to these members have to change too, and I still need to check those. I also need to check how the mode is stored or serialized. If it is written as a string, existing saved or incoming values like "Fixed" would stop binding. If it is written as an integer, the member order must stay the same. Tests should confirm that Percent 10 on 12.40 still gives 13.64. They should also confirm that SetTo accepts zero and still updates destinations with no price, and that Percent and Amount still refuse zero.